Two end-of-level and mid-level behaviours have no test coverage. A minute before nightfall, one crew member should radio in. That report goes into the dialog queue. If a checkpoint saves while the report is still queued, loading that checkpoint should play it once from the saved queue. The trigger must not fire a second time, and the report must come from the right crew member.

On the level-complete screen, the Share button should work. Continuing should then show the high-score board, with one row per rank and dashes in rows that have no score.

These flows matter to players, so the tests should pin them down.

The dialog test currently stops at "DialogPlayer History:". Before that it only covers the intro subtitles, the pumps lines and the nightfall bark. Nothing checks the crew report that should come shortly before nightfall, or what happens to queued dialog across a checkpoint save and load. I want to extend the same run. It sets nightfall to 62 seconds, waits a little, reloads the checkpoint with "console load", and waits long enough for the queued line to play.

The order I expect is this. "CrewReport triggered" comes first, then the queued entry "[Thorncroft : One minute left. We are holding the corridor.]". After that come "Saved GameState for LEVEL_01" and "Loading checkpoint". Last, the line plays as Dlg_Story_Report_Thorncroft. The risky part is the load. If the report plays after loading only because the trigger fired again, an ordering check alone would still pass. So the test also asserts exactly one match of "CrewReport triggered" in the whole output. That proves the line after the load comes from the saved queue. The report should come from the first living member of the group, so I also assert that Dlg_Story_Report_Yutani never appears. Why Yutani is excluded in this run is something I still want to confirm in the level setup. The assertion pins down the behaviour either way.

In the cinematic-skip test, the wait after tapping SkipButton goes from 4 to 9 seconds. The run has to last long enough for the later expected lines to be logged after the skip. I'm lengthening the wait, not loosening any expected lines.

The level-complete test needs more of the flow. Before "console cl" I issue "console ths". It probably prepares the leaderboard state the board relies on, and I should check what it actually does before depending on it. After the score lines I tap the Debrief ShareButton. I expect "LevelCompleteSocialStuffHandler I completed level LEVEL_01" and then "OnSharingDone CLOSED". Continue should then show "Showing Score Menuview", and I make the HighScores panel visible and check its content.

The board has changed. It used to dump everything into a single ScoresText, or write the error into it. Now it fills ScorePlacingUIItem rows, and each row is initialised with either its rank's score or null. So the test should see "TitleText: BEST TIMES - WHOLE CREW ALIVE". Below the title, the first row should read "RankText: 1", "NameText: local" and a time starting "00:0". At least one empty row should follow with "-" in all three fields. The dash row is the edge case that matters. The board calls OnGotScores with nulls before it fetches. That same path covers a fetch that fails or returns fewer scores than there are rows. After that, tapping the HighScores ContinueButton must still reach "MendelPlayThroughTracker MoveToNextLevel".

The board's null guards are gone, and TitleText, Rows and MendelLeaderBoardHandler.instance are now used directly. If any of them is missing in the scene, the continue path would throw before MoveToNextLevel, and this test should catch that.